The level circle code and a few neighbouring classes carry small pieces of dead or redundant code. There is a `.gameObject` taken from objects that are already GameObjects and a `.transform` taken from a Transform. There are unused locals, double float casts and an empty constructor. These trigger analyzer warnings and make the code harder to read. I want them tidied so the warnings go away and the code reads plainly. Runtime behaviour must not change: spawning, loading, the reset animation, rounding, scaling and video ads should all work exactly as they do now.

Several spots in this file reach for members they already have. `SpawnParticle` gets a GameObject `g` from `PoolManager.Get` and then calls `g.gameObject.SetActive`. The reset coroutine does the same with the entries of `_circlesList`, which are GameObjects. `_resetRotator` is clearly a Transform, since the code reads its `localScale` and calls `GetChild` on it directly, yet `Rotate` and `childCount` go through `_resetRotator.transform`. In each case the extra hop just returns the same object, so dropping it changes nothing.

There are also locals that do no work. In the load path, `savingArray` is built only to be passed straight to `SaveArray`, so I can create the empty list inline. In the rounding code, `str = newValue.ToString()` is never read, and `ToString` has no side effect, so it can go. The other files have the same kind of clutter. The second `(float)` cast in the aspect coefficient is redundant, because the int divisor is promoted to float anyway and the result is identical. `GAEvent` declares an empty constructor that only calls `base()`, which is what the implicit default constructor already does. `ShowVideo` stores `FetchVideo()` in `fetch` just to test it once. Inlining that call still calls it exactly once, before `ShowReward`, so the order is unchanged.

I am choosing the smallest edits and not restructuring anything, such as how the reset loop deactivates children, because the goal is warning cleanup with no change in behaviour. There is no new logic to test. What matters is that the project compiles without these warnings and that behaviour holds. Tapping and destroying circles should still show particles. Loading should still empty the saved circle list. The reset should still spin and shrink the rotator, then hide its children. The scale coefficient should still give 1.0 on a 9:16 screen.